In the designer setup for the select-blocks button, the local bitmap variables have a misspelled name ("nomal") and a cryptic abbreviation ("dis"). The names should say plainly which image is the normal state and which is the disabled state, so the SetImage call is easy to read. Behaviour must stay exactly the same.

Right now the designer code loads two bitmaps from resources: "SelectBlocksBtn.Image" into a local called nomal and "SelectBlocksBtn.ImageDis" into dis. It then passes them to SelectBlocksBtn.SetImage, with nomal in four slots and dis in the fourth position. The misspelling and abbreviation make it harder to see that the fourth argument is the disabled-state image and the rest are the normal one. I am renaming them to normal and disabled. I am not restructuring the call or adding named constants, because this is generated-style form setup and a rename keeps it minimal. Both locals are used only inside this block, so no other references need updating.

The same cleanup goes into other files as well: strFlleNameEx becomes strFileNameEx, and bGoodOutPutFormat becomes bTemplateLoaded. Those are also purely local renames. Nothing observable changes. Each resource key, the argument order and the SetImage signature stay identical. No new test is needed beyond confirming the project builds and the button still shows its disabled image when it is disabled.